The demo setup code in the game's Initialize method is hard to follow because of its local variable names. The container drawn as "Container 1" is held in `tempContainer` and "Container 2" in `tempContainer1`, so the numbers are off by one. The sliders are `sldbr`, `sldbr1` and `sldbr2` but are registered as SliderBar1 to SliderBar3. The tree view is just `tv`. I want names that are readable and numbered the same way as the on-screen text and item keys. Nothing the user sees should change, and the keys the GUI registers must stay the same.

Initialize builds three containers, fills them with check boxes, radio button sets, labels, three slider bars with their value labels, and a tree view, then registers the containers with `m_GUI`. The behaviour is fine. The trouble is that the locals read as scratch names. `tempContainer`, `tempContainer1` and `tempContainer2` hold what the check box captions call Container 1, 2 and 3. The sliders `sldbr`, `sldbr1` and `sldbr2` pair with `lbl1`, `lbl2` and `lbl3` and are added under the keys "SliderBar1" to "SliderBar3". So the slider numbers are off by one from their own labels and keys. Anyone reading the slider block has to map each name in their head before seeing which label follows which bar.

The mismatch comes from numbering that starts at zero for some names and one for others, plus a "temp" prefix on objects that live for the whole session. I'll rename the containers to `container1`, `container2` and `container3`. The sliders become `sliderBar1` to `sliderBar3` and the labels `label1` to `label3`. The radio sets become `radioSet1` and `radioSet2`, and `tv` becomes `treeView`. Each name then matches the caption text ("Container 1: Check Box", "Radio Set 1") or the item key it is registered under.

The code also suggests a second step: renaming the string keys passed to `m_GUI.AddItem`, which still read "tempContainer", "tempContainer1" and "tempContainer2". I'm leaving those keys alone. They are runtime identifiers, not code names, and other parts of the project may look containers up by them. That would be drawing, input routing, or anything calling into `m_GUI` by key, and it still needs a look before anyone renames them. Changing a key would turn a naming cleanup into a behaviour change that the compiler cannot check. The same goes for the per-container item keys such as "CheckBox0", "Radio Set 1", "Label1" and "TreeView". They keep their exact text.

Everything else has to move with the rename. That includes every `AddItem` call on each container and the parent argument handed to each check box, radio button, label and slider. It also covers the `SliderBarListener` constructions that pair each slider with its label, every `AddChild` on the tree view, the `Position` assignment, and the `GetChild("Child 3").IsCollapsed` line. The order of statements must stay as it is. The comments depend on it: radio buttons are added after their set joins the container, and slider value and width are set before the label reads them. Only identifiers change.

The main risk is a name clash. `label1` or `container1` could shadow or collide with a field or another local elsewhere in the class. The existing fields use an `m_` prefix, which makes a clash unlikely, but I'll still check the class members. A missed reference would fail to compile rather than misbehave, since the old names stop existing. The explanatory comments in this method describe the layout rather than variable names, so they should still read correctly.

To verify, the screen should look exactly as before. That means the same three containers at the same positions and colours, and the same check box and radio button captions. Each slider's label should still start at its slider's value and sit 5 pixels to the right of its edge. Child 3 of the tree should still start collapsed. Any test or manual check should confirm that the GUI still holds items under "tempContainer", "tempContainer1" and "tempContainer2". It should also confirm that each listener still updates the label beside its own slider.